When a sale line is saved from this controller and the sale document doesn't exist yet, the document is created with an empty random folio (FolioAleatorio). Every new sale document should get its own non-empty random folio, so it can be told apart before synchronization assigns its real folio.

The controller first runs DocumentoVenta.RevisarPromociones and then calls DocumentoVenta.guardarDesglose. The argument after Folio is a hard-coded empty string. It probably ends up as the FolioAleatorio parameter of InsertarDocumento, which is what creates the document row. The result is that sale documents started from this path are stored with no random folio, while the document itself still gets a TMP folio. The simplest fix is to pass a freshly generated folio from the existing generator, new clsDesgrlose().obtenerFolio(), instead of the empty string. The class name reads oddly, but it is the existing generator. I'd rather reuse it than build a new one here.

The edge case is a document that already exists. InsertarDocumento now updates an existing document instead of inserting a new one. Its UPDATE does not set FolioAleatorio, and its comment says the random folio is kept. So generating a new value on every line save should be harmless: only the first save stores it. I still need to check that guardarDesglose passes this argument through unchanged. A test should check two things. A new document gets a non-empty FolioAleatorio. Saving a second line to the same Folio leaves that value unchanged.